The quick style bar's font popup in the annotation editor should offer the same installed font families as the full font picker dialog. If that lookup fails, it should fall back to the app's own body typeface, so the two font choices stay consistent.

Right now the quick-style font popup fills `catalogFamilies` from `TextFontCatalog.LoadFamiliesAsync()`. On failure it reports through `UiWorkJournal.Report("quick-font-catalog", ...)` and falls back to a one-item list holding `TextOverlayDefaults.FontFamily`. That gives the quick bar a separate source of families from the picker dialog, so the two lists can disagree. I'll switch to awaiting `EditorFontPickerDialog.InstalledFamilies()` so both surfaces share one enumeration. The fallback becomes `AppTypography.BodyFamilyName`, and the popup still never ends up empty.

The rest of the flow stays as it is: the try/catch, the journal report, and the guard after the await that bails out if `_closing`, `IsDisposed`, or `_quickStyleBar` is gone. I still need to confirm that `InstalledFamilies()` is awaitable and returns a string array. I also need to check whether `TextFontCatalog` has other callers before removing anything. A test should check that a failing catalog yields just the body family name.